Many client source files, including the LWStar logic file, have accumulated `using` directives for namespaces they no longer reference, such as SearchMatch, Star, StaticData and Channel. These clutter the headers, produce IDE warnings and obscure the real dependencies. Strip the unused imports without changing any behaviour.

The file in the PrideLor.Client.Logic.LWStar namespace imports several namespaces it probably no longer uses: Data.SearchMatch, Data.StaticData, Logic.SearchMatch, Logic.Star, Network.Channel, Network.SearchMatch and Network.Star. Each looks left over from earlier code. Many other client files have the same kind of leftovers, StaticData imports above all, so I am doing one sweep across the codebase rather than fixing this file alone. I am keeping Common, Data.LWStar, Logic.Loading, Logic.Room, Logic.Shop, Network, Network.LWStar, Network.Room and System.Collections.Generic, since I expect the class body still refers to their types.

Removing a directive only matters at compile time. The risk is an extension method or a type that resolves through a namespace I drop, such as an extension on a StaticData type. Before I trust the change I still need to check each file's body. A full build of the client project is the real check: it must compile with no new errors and with fewer unused-using warnings. No runtime test is needed.